A client can send chest commands, such as take-all, naming a chest the player has never opened. The server acts on them anyway and moves items out of a chest the player is not using. Commands for a chest should only take effect when the player has it open; otherwise the chest should stay unchanged.

The server-side handler finds the entity by ContainerId, gets its ContainerModule, and only rejects the command with RC.INVALID_TARGET when that module is null. It never checks who has the chest open. So any player can send CmdContainerTakeAll for any chest in the world and empty it into their own inventory. I'll add a second rejection condition to the same early return: refuse unless container.CurrentUser is this player. That condition already means "the player has the chest open" and reuses the existing invalid-target path. A reference comparison fits because CurrentUser holds the player object. Other container commands probably need the same guard; I'll check them.

The test creates a chest from asset 2730, puts 2 cloth in it, adds it to the world without opening it, and fires CmdContainerTakeAll. It then asserts that the same cloth instance is still in slot 0 and that the player's inventory count is 0.